The -MergeOxis tool argument is registered under the same key, "mergepdfs", as the MergePdfs argument. The two distinct commands therefore collide when arguments are looked up by id. MergeOxis should have its own key so each argument can be identified and queried independently.

Right now MergeOxis is created through parser.AddComplex with key "mergepdfs". The doc comment says MergePdfs uses that key too. The switches differ ("-MergeOxis,-MergeOxi"), so parsing the command line still tells them apart. The trouble is the key, which names the argument for lookups by id through ArgumentParser.Argument. With two registrations sharing one key, a lookup for "mergepdfs" is ambiguous and could return the wrong argument. I'm giving MergeOxis the key "mergeoxis". That matches its property name and probably matches how other arguments are keyed.

I'm also rewriting the summary. It currently says that changing either key alters how the parser treats the pair. After this change it should say the keys are separate, that switches drive parsing, and that the key only matters for lookups. I still need to search for any caller that fetches "mergepdfs" while expecting the OXI merge and point it at the new key. A test should confirm that looking up "mergeoxis" and "mergepdfs" returns two distinct arguments, and that -MergeOxi and -MergeOxis still parse.